When a server session expires in the middle of use (for example, its login record is removed), the next data request fails instead of logging in again and retrying. A valid, still-signed-in user should recover without noticing, and should end up with a new session.

Right now ServerLogin splits the decrypted token, which has the form LOGIN_ID|MAC_ID|DateTime. It stores the first part in oTools.sServerToken_UserID. So the field named for the user actually holds the session's LOGIN_ID. That value stops meaning anything once the session is gone. Code that acts for the user afterwards probably reads this field, including the recovery path that logs in again when a session has expired. If it does, it works with a dead login id instead of the user, so the retry cannot succeed. The fix is to fill sServerToken_UserID with vsLoginName, the name the user actually signed in with. I will leave msToken holding the full token, and MAC_ID and DateTime still come from saToken[1] and saToken[2]. I prefer this to teaching the readers to map a login id back to a user, because that id is exactly what vanishes when the session expires.

I still need to check every reader of sServerToken_UserID. Any that really expected the LOGIN_ID should use SloginID or the session token instead. I will also update the doc comment so the field's meaning is clear. The test should log in as a real user and run one GetData call. It should then delete that LOGIN_DETAILS row and run GetData again. It should assert that the second call returns its row and that SloginID now differs from the old one. It should clean up the user afterwards.